FoodRepository is written in mixed styles. Some short methods such as update() take one line, while save and delete, which are just as small, spread over several. I want it brought to one compact, consistent form without changing behaviour, so the menu and checkout tests keep passing.

Right now save adds the Food to db.Foods and calls SaveChanges. delete removes whatever editPage(id) returns and then saves. The amount field is explicitly set to 0, which is already the default for an int field, so the initializer adds nothing. update() already sits on a single line. I'll collapse save and delete the same way and drop the redundant initializer. Every statement stays the same and in the same order. I'm not folding the repeated SaveChanges calls into a shared helper. The point is readability, not a redesign, and a helper would make the behaviour harder to check against what exists. Whatever reads amount, probably the price or checkout code, still needs a look, but it starts at zero either way.

Since behaviour is meant to be unchanged, the tests are the guard. The test class is being reshaped alongside this. Menu editing and checkout now live in one fact. It should pin down a few things: saved foods get ids, and updateConfirm changes the price seen through editPage. It should also check that getList filters by type and that after delete, update() lists only the remaining item. A delete of an unknown id behaves as it does today. This is a tidy-up, not a fix for that case.